When the review of an asset's takeover undoes an invoice, the invoice stays in that view's list, so it can be picked and "deleted" again. Once undone, it should drop out of the list right away. That way the view shows only invoices still taken over by the asset.

Today GetOpenInvoicesByAsset filters Application.OpenInvoices by AssetId once, with ToList. It then hands that fixed snapshot to the view as a new Api.OpenInvoices. When the review undoes a takeover, the invoice's AssetId goes back to 0, but the snapshot never changes, so the row stays. I want the list re-queried whenever the view refreshes. The OpenInvoices constructor that takes a Func(Of IEnumerable(Of OpenInvoice)) plus a sourceList does this. I pass a lambda over Application.OpenInvoices and Nothing as the source. That constructor is Friend today, so it has to become Public, presumably because FormManager lives in another assembly. Rebuilding the snapshot by hand after each delete would be more fragile than letting the existing refresh path re-query.

The test should pin this down through the user-visible behaviour. It picks "101" and presses cmdDelete twice. The second press should find nothing selected and produce exactly "Es ist kein offener Posten ausgewählt." The existing checks on the asset values and the invoice's OverTaken, Show and AssetId stay as they are.